The app's transition curtain only gets its material because the test setup injects one by hand after the scene loads. The material should come from the root's style sheet through normal UXML asset loading, so tests run the real styling path instead of masking gaps in it.

Right now the composition test fixture loads the app scene, runs two frames, then looks up "transition-curtain" and sets style.unityMaterial to a hand-built Material with "_Progress" and "_Mode". That patch hides the fact that the style sheet's material reference isn't resolved by the UXML loader. With Uxml.AssetResolver available, the loader can turn asset paths from the style sheet into real objects. So in the fixture I set the resolver to return a Material with those properties before SetSceneContent and the scene load. Building the curtain then picks up the material just as it would in production. I'm deliberately not patching the element after the load anymore.

The host also needs its resolver wired to _assets.Load, cast to UnityEngine.Object. Because style sheets now resolve, the "--hidden" class workaround in IsDisplayed becomes unnecessary. It was there because the display: none sheets weren't available. I'll drop it and rely on display and visibility alone. Tests should check that the curtain's material has the _Progress and _Mode properties without any manual assignment. They should also check that screens hidden by class really resolve to display None.